Painting in the VR editor misbehaves after repeated use. Each time painting starts, another mouse-polling loop begins, and stopping painting does not actually end those loops. Separately, a stroke's start snapshot lingers after the stroke finishes, so a later stroke that takes no new snapshot picks up stale data. Starting and stopping painting should leave exactly one clean polling loop, and each stroke should use only its own start data.

The start-paint path calls VLCoroutineManager.StartCoroutine(OnHandlerMouseOperate()) every time, and StopPaint calls StopCoroutine(OnHandlerMouseOperate()). That stop call creates a fresh iterator, so it matches nothing. Every loop ever started keeps running, and the only thing keeping them quiet is the IsPainting check. Toggling painting on and off therefore piles up pollers that all wake again once IsPainting is true. I'll keep the iterator in a field, mouseOperate. Starting paint stops any stored one before creating and starting a new one. StopPaint stops the stored iterator and nulls the field. I'm keeping the IsPainting flag as well. Stopping any existing loop before starting a new one also covers a double start without a stop in between.

The second problem is curData, the stroke's start snapshot. Its comment says it is never reset, so a later stroke that takes no new snapshot reuses the old one. I'll set curData to null at the end of the block in the mouse handler that finishes the stroke. Then a new stroke either takes its own snapshot or has none. I still need to check that every reader of curData handles null. Tests should check two things. After several start/stop cycles, exactly one polling loop is active, or none after a stop. A stroke that ends without a new snapshot must not reference the previous stroke's data.